The fun spoiler settings panel no longer builds against the current input and sprite APIs. The mouse-hover check that reveals the panel and the sprite manager setup both use members that have since moved or changed. It should build again and still show the panel when the cursor goes below its trigger line, at any window size.

Right now, Update decides whether to show the panel by comparing MouseHandler.MousePositionWindow.Y with YPOS. Initialize sets spriteManager.FirstDraw to false. Elsewhere the input code is moving from MouseHandler to MouseManager, and MousePositionWindow is becoming MousePosition. Colour types are also moving under Microsoft.Xna.Framework.Graphics, so this file probably needs that namespace imported too. FirstDraw is probably no longer a SpriteManager member, so I'll drop that call and check that the first frame still draws correctly without it.

For the hover test, I can't just swap in MouseManager.MousePosition, because YPOS is in scaled layout units. So I'll divide the Y value by GameBase.WindowRatio before comparing. Otherwise the trigger line would drift whenever the window isn't at the base resolution. The rest of the show condition (paused, break mode, replay, HideOffscreen) stays as it is. A test should check that the panel appears just below YPOS and not just above it, at two or more window sizes.